In the BLL visitor listing methods, the local variable that receives each customer's product count through an out parameter is called `dummy`. That name says the value is thrown away, but it is actually assigned to `ProductTotalCount` on every row. Readers misread the code and may "clean up" something that matters. The variable should have a name that says what it holds, and nothing about what the methods return should change. This is part of a wider pass over misleading local names in the BLL.

Both methods use the same loop. The customer-daily listing and the customer-view listing each fetch a page of rows, with `Counts` as the paged total. For each row they run a second query, `GetListWithProduct` or `GetListFromView`, with a page size of 10000 and page 1. The out count from that query goes into a local named `dummy`, and the next line copies it to `item.ProductTotalCount`. So the value is the real product count for that customer and day, or that customer in the view case. It is not thrown away, and the name says the opposite. The comment about "dummy receives that day's full product count" has to follow the rename so it stays correct.

I'm going with `productCount` in both methods rather than dropping the local and assigning straight into the property. C# lets you use a property as an out argument only through a temporary, so a local is needed anyway. Declaring it inline with `out var` would also work, but renaming it in place keeps the change to naming alone. Other BLL files have similar names that need the same treatment, such as `gallery` for a DataTable and `Determine` for an operation path. Those are handled in the same pass.

The behaviour must not change. The where strings, the order strings, the 10000 page size and the `Counts` handling stay as they are. A test should check that each item's `ProductTotalCount` equals the count the product query reports, and that `Counts` is still the paged total of customer rows.